When a receiver's CLI dump reports serial_rx as "NONE", in any letter case, the bind support is classified as MSP bind-only. The tool then wrongly offers binding for a receiver that has no serial protocol. A "NONE" provider should be reported as not applicable, the same way SBUS is.

In ReceiverCliInfo, the serial_rx step of the bind-support decision checks only that SerialRxProvider is non-blank. It returns BindSupport.NotApplicable only when the value equals "SBUS" case-insensitively. Every other non-blank value becomes MspBindOnly. Firmware can report the literal "NONE", meaning no UART receiver protocol is configured. That string passes the IsNullOrWhiteSpace guard and so falls into MspBindOnly, which is wrong.

The simplest fix is to treat "NONE" like SBUS, using the same OrdinalIgnoreCase comparison in the same conditional, and to update the comment so it names both values. I could instead treat "NONE" as blank and let it fall through to the later checks. I don't do that, because the outcome would then be left to the later checks, and this keeps the rule local. Tests should pin down that "NONE", "none" and "None" give NotApplicable, that SBUS is unchanged, and that another protocol name such as CRSF still gives MspBindOnly.